The revision extension methods for entities such as DirectoryProductReference, CustomizedViewType, CustomizedViewTypeExtension, ValueStream and QueryJoin cast the entity to IElement wherever they use it: in the null check and when reading Id or Uuid for the revision queries. The entities already expose these members, so the casts add noise to a lot of near-identical code. They also make every call site look as if it depends on something special. The entity should be used directly, and behaviour must not change: a null entity still throws ArgumentException naming "entity", and the same Id or Uuid reaches RevisionQueryService.

Each revision extension does the same thing. GetRevisionByRevisionPointId, GetRevisionsByRevisionTime and GetLastRevision test `(IElement)entity == null` and throw an ArgumentException with "entity" as the parameter name. They then pass `((IElement)entity).Id` or `((IElement)entity).Uuid` to RevisionQueryService, together with hard-coded table and column names. The time-range query uses Uuid and the other two use Id. I want to drop the cast and write `entity == null`, `entity.Id` and `entity.Uuid`.

This is not purely cosmetic, so two things have to hold first. One: with the cast, `==` is a reference comparison on the interface. Without it, any `operator ==` declared on DirectoryProductReference, or on the other entity classes, would be chosen instead. Before I rely on plain null checks I still need to confirm that none of these types, or their base classes, overload equality. Two: `entity.Id` and `entity.Uuid` must bind to the same members that IElement exposes. If the entity classes implement them explicitly, the code will not compile. If a class has its own differently typed Id, the value passed could change. Both points need checking per entity type. I am not adding a helper that hides the cast, because a plain member access is the simplest form and keeps each method readable.

The existing comment about the IElement cast making this a reference null check will no longer describe the code. It also needs a look in the other entity files where similar comments explain the casts. The same change goes across every sibling extension class: CustomizedViewType, CustomizedViewTypeExtension, ValueStream, QueryJoin, and probably more generated-style files that follow the pattern. Session checks stay as they are. The RiaSession overload still rejects a null session with its own ArgumentException, and the ISession overloads still pass the session straight on.

Tests should pin down the following for at least one entity type:
- A null entity still produces ArgumentException with ParamName "entity", not NullReferenceException or ArgumentNullException.
- For a non-null entity, the Id that reaches GetRevisionByRevisionPointId and GetLastRevision equals the entity's IElement Id.
- The time-range query still receives the Uuid.

A compile across all entity revision files will also catch any explicit-implementation surprise.